The navigation menu manager's push and replace routines call their boolean argument `isModel`, but it means "modal": it decides whether the current menu stays visible underneath and is stored directly into the menu record's `IsModal` field. The misspelling makes the code harder to read and search, and it suggests a data "model" that does not exist. I'd like this argument to read as modal everywhere it appears in these routines, so it matches the field it feeds and the docs that describe a "modal push". Behaviour must not change at all.

The manager has four routines that take this flag: the coroutines `PushMenu_IE` and `ReplaceMenu_IE`, and the synchronous `PushMenuImmediately` and `ReplaceMenuImmediately`. In each one the parameter is named `isModel` and defaults to false. It is used in two ways. When it is false, the current menu is hidden, or popped and hidden in the replace case. Either way its value is copied into `mi.IsModal` before the new `MenuInfo` is pushed onto `MenuStack`. The summary comment on `PushMenuImmediately` already says "For a modal push the current menu stays shown". So the intent is clearly modal, and the parameter name is just a misspelling that does not match the field or the docs.

The fix is a pure rename from `isModel` to `isModal`. I will apply it to the parameter declarations, the `if(!isModel)` and `if(!isModel && this.CurrentMenu != null)` guards, and the `mi.IsModal = isModel` assignments in all four routines. I won't touch the default values, the hide and pop calls, the depth calculation from `BaseDepth` and `CurrentMenu`, or the handling of `IsPlayingAnim`. I considered a broader cleanup of the surrounding code, such as the shared block that builds `MenuInfo` and computes depth, which is repeated across the four routines. That would mix a behavioural risk into what should be a zero-risk readability fix, so I am keeping to the name.

In C# a parameter name is part of the call surface, but only for named arguments. The two coroutines are declared `private`, and the two `Immediately` methods have no access modifier, so they are also private. Any caller must therefore be inside this class. Before finishing I still need to search the class for calls that pass the flag as `isModel:`, because those would stop compiling. That includes the public entry points that probably start these coroutines or forward to the immediate variants. Positional calls are unaffected. I should also check whether those public wrappers have their own `isModel` parameter. The request is scoped to these routines, but a public parameter with the same misspelling would be worth flagging separately, because renaming it could break named-argument callers in other files.

No edge cases change. A default call still produces a non-modal push. Passing true still leaves the current menu active and still marks the record `IsModal`. The replace path still pops only when the push is not modal. Because the rename touches only an identifier, nothing at runtime can differ, provided every use is renamed consistently. A missed use would either fail to compile or, if a field or local called `isModel` existed in scope, silently bind to it. So I will confirm that no other `isModel` identifier remains in the class.

A test for this is really a regression guard on existing behaviour. After a non-modal push, the previous menu should be hidden and the new top `MenuInfo` should have `IsModal` false. After a modal push, the previous menu should stay shown and `IsModal` should be true. The same checks apply to the immediate and animated replace paths, including that a non-modal replace removes the old menu from the stack. If such tests already exist, they should pass unchanged, and a clean compile confirms that no named-argument caller was missed.